Three things in the order (Zamówienia) UI tests need attention. When a button fails to open its window, the failure says only "Nie otworzyło się okno" and does not say which button was clicked, which matters most in tests that open several nested windows. The wrong-ERP-password test requires the exact text "Błąd logowania: -5", so it breaks if the ERP returns a different login error code. The configuration test should set the option that assigns an attribute from the shop order status, and check that its pairing window lists four statuses. It should no longer use the extra-fields-to-attributes option.

The `Okno` helper has two overloads. One takes a parent control and a button name, finds the button and clicks it. The other takes a generic opening action, waits on a timer for a new form in `Application.OpenForms`, runs the action on that form and closes it. If nothing opens, it asserts with the fixed message "Nie otworzyło się okno". The configuration test nests several `Okno` calls, so that message cannot tell me which of them failed. I will give the action-based overload an optional `przycisk` parameter that defaults to null. The name-based overload will pass its button name through, and the assertion will append it. Callers that open windows some other way are unaffected and simply get nothing appended. I prefer a default parameter to a third overload because only the failure text changes.

The wrong-password test sets `ErpHaslo` to "zle", runs `pobieranieZamowienBtn`, and expects a message that starts with "Wystąpił błąd" and contains "Błąd logowania: -5". The -5 is a code that comes from the ERP, not from our own code. What the test actually cares about is that a login failure is reported and that `norbeza.CtiECommerceSynchroZamowienia` stays empty. So I will match on "Błąd logowania" alone and keep both the prefix check and the zero-count check.

In the configuration test, the second checkbox becomes `KonfZamowieniaUstawiajAtrybutNaPodstawieStatusuZeSklepuChB`, which fits alongside the warehouse-by-status checkbox the test already ticks. The window it opens changes from `parowaniePolDodatkowychZAtrybutamiBtn`, which did nothing inside, to `ParowanieStatusyZeSklepuAtrErpBtn`. That window should show `statusyAtrybutyRGV` with 4 rows, matching the statuses in the test shop. I still need to confirm that those control names exist on the form and that the shop fixture really provides four statuses. The warehouse pairing step keeps writing "MAG" into the first row's `Magazyn` cell, and the buyer/recipient step keeps ticking the e-mail update box.

Other areas move at the same time. The main window is gaining a Zadania tab, and the scheduler now calls `zamowieniaUC` methods such as `PobieranieZamowien`. Those changes probably don't touch this file's helpers, but I will rerun the whole order suite to make sure the tab changes don't shift anything. The tests should show three things: the button name appears in the message when a window fails to open, any login error code is accepted, and the status-to-attribute grid loads all four statuses.